The Fahrenheit member of the temperature-mode enum is written several ways across the forms: "Farenheit" in some slider handlers, "FAHRENHEIT" in the settings load code, and "F" in another form. A single enum cannot match all of these, so the project does not hold together as it is. It also makes it unclear whether each screen really checks the same mode. Every check for Fahrenheit mode should use the one correctly spelled name. Then each slider label shows °F or the Celsius text the same way on every screen, and tests can set the mode without guessing.

In this form, each DZS cooling and heating slider has a Scroll handler and a ValueChanged handler. They cover hscDZSCooling2, Cooling4, Heating0, Heating1, Heating2, Heating4 and Heating5. Each handler compares CommonProperty.TempMode with TemperatureMode.Farenheit. When they match, it writes DZSECTOCodeToRealValues(value, row) plus " °F" into the matching label. The rows run 17 and 19 for cooling, and 21 to 23, 25 and 26 for heating. Otherwise it falls through to the other branch. The conversion itself is fine. The problem is the name being compared against.

Other files name the same member differently. The code that loads the heating sliders from singleCSECTO uses TemperatureMode.FAHRENHEIT, and another form's cooling and calibration code uses TemperatureMode.F. The enum probably defines only one of these, so every file using the others fails to build. If it instead has several aliases, a reader cannot tell at a glance whether they share a value. In that case one screen could quietly show Celsius text while the next shows °F. Either way, the fix is to agree on a single name.

I am standardising on the correctly spelled "Fahrenheit". One option would be to leave the code as it is and add the other spellings as aliases in the enum. That keeps the typo alive and invites more spellings later. It also doesn't show on its face that the aliases share a value, which is the very doubt I want to remove. A plain rename keeps the compiler checking every reference: any spot I miss becomes a build error, not a label that silently drifts. In this file the change is mechanical. The condition changes in each handler, and the label text, row numbers and slider values stay as they are.

I want to keep the enum's numeric value for Fahrenheit unchanged, so any comparison or stored integer still means the same thing. Something still needs a look: if the temperature mode is saved or parsed anywhere by its member name, for example through Enum.Parse or ToString into settings, a rename would break values already stored under the old name. I'll search for that before settling it. I also want to make sure nothing compares TempMode against a string literal of the old spelling.

Beyond this file, the enum definition must carry the new name. The load code that uses FAHRENHEIT must switch, and so must the other form with F, including its calibration slider checks. There are probably more handlers elsewhere with one of the three spellings, and a full build will list them. The Celsius branches should need nothing, since they are not tied to this member's spelling.

For tests, the useful check is that setting CommonProperty.TempMode to Fahrenheit and opening a form gives labels ending in "°F". The equipment configuration test does this: it sets the mode, shows the page and expects the compressor lockout label to read "45 °F". That pins the name down as well, because the test would not compile against any other spelling. A similar check on a DZS slider label after setting a value would cover this form's handlers directly.